The news list and the news article page cannot load their data: the news layer has no way to fetch every item matching a filter, or the titles of other related items for an article. Both pages should render, and articles should show related news titles.

Today the news class has one query. It takes a top count, a where clause and an order, and builds the SQL with Sql.Where, Sql.OrderBy and Sql.Limit. The pages probably also need an unlimited, unordered fetch by filter, the same shape the trade show class needs. I add that with Sql.Where so an empty filter still works. The article page needs a short "other news" list: ids, titles and update dates only. The caller hands me a single string holding the where condition and its order by, so I can't route it through Sql.Where and Sql.OrderBy separately. I prefix " where " myself and append " limit 10".

The edge case is an empty string. It would give "where limit 10", so callers must always pass a condition. A test should load the news list and its second page. It should open an article and check that it shows the title of another item in the same category, newest update first, excluding the article itself. It should also check that an unknown id still gives the "no data" alert.